The minigame tests for pick-a-prize, challenges and date challenges do not play the game the way a player does. They press the dashboard's spin button even when it is not the button on screen: after a spin that wins nothing, the stop button stands in its place, and a tap on that is what spins. They also assume the lobby is ready straight after login, but the pick-a-prize intro popup comes up first. The tests should close that popup, get past the age gate, and spin with whichever button is showing, so they exercise the real flow.

Today each spin in these tests is a tap on "SlotDashboard/SpinButton". The shared Tap helper is moving from invoking the button's onClick directly to pressing the live object as a player would. Under that helper, tapping the spin button only works while it is the button actually on screen. After a spin that won nothing the dashboard shows "SlotDashboard/StopButton" in its place, and tapping that is what starts the next spin. Several tests here spin twice in a row, and nothing guarantees the first spin wins. The second tap would then hit a hidden button, and it probably would not spin at all, so TickUntil would wait on an answer count that never comes.

The same goes for opening the game. OpenBillieJeanOne currently logs in and ticks until InLobby. With pick-a-prize switched on through Server.Players.PickAPrizeGame, its intro popup comes up before the player reaches the lobby, and a player has to dismiss it. The age gate also has to be answered before the lobby icon can be used. The base helper is gaining an optional intro popup name that it closes with its "OkButton" before passing the age gate. So the two pick-a-prize tests should pass "PickAPrizeIntroPopup". The challenges and date-challenges tests keep calling their own openers without an intro. Whether those minigames put up an intro popup of their own still needs a look, but these tests assert on payout popups, not an intro, so I leave them alone.

For spinning I want one helper, TapSpin, on the lobby base class. It taps the spin button when it is active in the hierarchy and the stop button otherwise. I prefer this to waiting for a particular state in each test or checking which button is up at every call site: the choice is the same everywhere, and the games-from-lobby, popups and jackpot tests need it too. I also prefer it to making Tap quietly swap one path for another. Tap should stay literal, so that a test asking for a given button gets exactly that button. Bet changes such as "SlotDashboard/BetUp" remain plain taps, because that button does not swap.

For the intro popup I name it explicitly rather than having the opener close whatever popup turns up. If the popup stops appearing, or a different one appears, the test should stall on that popup and not drift on. Closing goes through a helper that waits until the popup's request is done and no longer processing before tapping, as a player waits for it to load, then waits for it to be gone. That avoids tapping a half-built popup.

A few edge cases matter. The first spin in the pick-a-prize test that wins every spin runs before the bet goes up; whether the second spin finds the spin button or the stop button depends on that first spin's payout, which is exactly the case TapSpin covers. The challenge tests' second and third spins follow spins whose outcome is not fixed, so they need the same treatment. Where a payout popup is closed between spins, the dashboard state afterwards is whatever the last spin left, and TapSpin reads it at the moment of the tap.

The assertions themselves should not move. A test should still pin down that the first eligible spin shows no transition and the second does. The server's credits after the winning spin should still equal the earlier balance minus the bet plus the recorded win and any minigame reward. The challenge popups should still carry their exact messages, such as "Board 1, checkpoint 1 complete: 500 coins!". If these tests pass unchanged through the player-like path, the flow matches what the tests assert.